The loops in the inventory class that count or remove resources walk over `Slots`, but the loop variable goes by different names in different methods: `item` in the two amount-counting methods and `result` in the two removal methods. None of these names says what the variable is. In `RemoveAmountResourceAndReturnNotRemovedAmount` it is worse, because `item` is already the parameter name for the resource being removed. I want these loops to read clearly and consistently so each element is obviously a slot. Behaviour must stay exactly the same.

Four methods iterate `Slots` with `foreach`. These are `GetAmountResourceByType`, `GetAmountResourceByName`, the name-based removal method that returns false early on some precondition, and `RemoveAmountResourceAndReturnNotRemovedAmount`. The counting methods call each element `item`, then reach through `item.PlacedItem.Item`. That reads as an item holding a placed item holding an item. The removal methods call it `result`, which suggests a return value, and the element is nothing of the sort. Every body only touches `PlacedItem` on the element, so each element is a slot.

My plan is to rename the loop variable to `slot` in all four loops and leave each body's logic alone. The one place needing care is `RemoveAmountResourceAndReturnNotRemovedAmount`, because it takes an `ItemBase item` parameter and reads `item.Names[0]` inside the loop. There the loop variable is currently `result`, so nothing is shadowed today. If I had picked `item` to match the counting methods, the compiler would reject it as a name clash. That rules out unifying on `item`, and `slot` is the name that fits every method without colliding with a parameter. I could also extract a shared helper, since the two removal loops are nearly identical. That would be a structural change, though, not a naming cleanup, so I am keeping it out of scope.

I need to keep every condition untouched. That covers the null check on `PlacedItem`, the type comparison with `GetType() == type`, the `Names.Contains` lookups, and the `amount >= slot.PlacedItem.Amount` branch that clears the slot versus decrementing its amount. The loop variables are local, so nothing outside these methods refers to them and no other file needs to change.

Tests already covering these methods should pass unchanged. Still, it is worth pinning down a few behaviours. Counting by type and by name should sum across several slots and skip empty ones. Removal should clear a slot when the requested amount equals or exceeds its stack, and only reduce it otherwise. `RemoveAmountResourceAndReturnNotRemovedAmount` should return the leftover when the inventory holds less than requested.